In the rankings page test, the default slider weights are joined into a string the same way in two places, once for the "all" ranking and once for the "stock" ranking. The duplication makes the test harder to read and easy to let drift apart. Compute the default weights string once and reuse it, with the test's behaviour unchanged.

Right now the test builds string.Join(",", RankingWeights.Defaults()) inline twice. The first time it reweights the "all" rankings for the initial render check. The second time it sits inside the assertion after the select changes to "stock". Both calls yield the same comma-joined defaults, so the repetition adds only noise. It also makes the long lines harder to scan next to the Symbols comparisons.

I'll compute the joined defaults once into a local near the top, after sign-in, and pass it to both RankingReweighter.Reweight calls. I'm keeping it as a plain string local rather than adding a helper on the test class, because this method is the only place the duplication shows up and a helper would be overkill. This only refactors the test. The assertions, the expected values and the rest of the method, including the growth-only slider section, stay as they are. The test should still pass exactly as before.